The server saves each account's password in its player prefs exactly as typed. It should keep a salted hash instead. Accounts saved before this change still hold the password as typed, and they must go on logging in with it. Each one should be moved to the hashed form at its next successful login.

Today, when an account is created, `PlayerPrefs.SetString(aid + akey, apw)` stores the password as given. The login handler then does a plain `string.Equals` between that stored string and `info.pw`. I'll put two helpers on `Conn`. `SetPassword` makes a random 16-byte salt, saves it under the key plus "Salt", and saves a PBKDF2-SHA256 hash under the key itself. `CheckPassword` checks a login against that. Account creation calls the first and login calls the second.

Old entries are the tricky part. Player prefs probably can't be listed, so I can't convert everything up front. Instead, a missing "Salt" key marks an entry as still plain. If a login matches that plain value, I hash it then and there, and the normal salted check passes. A wrong password against a plain entry leaves it untouched and is refused.

The network test should check three things: a fresh account's stored value is not the password, a plain entry written straight into the server's prefs still logs in, and after that login the stored value has changed. The test file needs `using UnityEngine` for `PlayerPrefs`.